In the code that copies a COMPUTE_SETTING_STRUCT index list into DataBuffer byte by byte, a typed pointer is declared and then used only to make a byte pointer. This happens in two places and adds noise to unsafe code that is already hard to read. The copy should read more plainly, with the bytes written unchanged.

In both copy loops, the code points a COMPUTE_SETTING_STRUCT* named ptr at the pinned indexList and then casts ptr to Byte*. Nothing else uses ptr. The loop only walks bytePtr up to this.NumDataBufferBytes and fills DataBuffer, point 0's 192 bytes first, then point 1's, and so on. Casting indexList straight to Byte* gives the same address, so the pinning by the fixed block and the byte order stay the same. I am removing the middle variable, not rewriting the copy with Marshal or Buffer.BlockCopy, because the loop is correct and I want this to be a pure cleanup.

The same tidy-up applies to similar temporaries in the Krakatoa code: singlePortPower and SweepDelaySecs. A test should check that DataBuffer's contents stay the same for a multi-point list, byte for byte.